Config files watched for changes are not always reloaded. Editors and deploy tools that save by writing a temp file and renaming it over the original, or by deleting and recreating the file, produce no change notification the watcher acts on. The new values are ignored until restart. Such saves should trigger a reload just like an in-place write, without races in the per-file issue tracking.

The watcher already sets its NotifyFilter to FileName, LastWrite and CreationTime, and the nearby comment says file-name changes should trigger a reload. Only Changed is subscribed, though. A rename-over or a recreate raises Created or Renamed, not Changed, so the throttler never fires for those saves. The wrapper interface exposes only Changed, so it needs Created and Renamed events that forward to the underlying FileSystemWatcher. Then I can subscribe both to the same fileEventThrottler.Invoke() that Changed uses. Reusing the throttler, rather than adding a separate handler, means a burst of events from one save collapses into one reload.

Once more event kinds land on watcher threads, the reload path gets hit more often and more concurrently. It mutates _fileIssues from both the success branch and the failure branch without synchronization. I'll guard those mutations with _updateLock, which is probably what UpdateFileCache and the readers of _fileIssues rely on; that needs a check. I'll keep UpdateFileCache outside the new lock in case it takes the same lock itself. Tests should raise Created and Renamed on a mocked watcher and assert that a reload happens. They should also check that a missing file clears its issue and an unparsable one records it.